The job node kinds now use a new vocabulary: the row that ties a part to its measuring positions is a Group. The job lookup still refers to the old kind name. Job listings must keep resolving point names from each row's part, and must report progress as completed steps over all steps, with the grouping rows left out.

JobLookup reads the kind in two places. First, it picks the nodes of kind PredefinedPoint that carry a PartId and uses the part list, keyed by Identifier, to build a name dictionary for their children. A node whose part is missing from the list adds no names, so its children keep their stored names. Second, the progress string walks the snapshot nodes with JobExportBuilder.Walk, leaves out PredefinedPoint, and counts the rest, giving completed over total. JobRunner now filters its part rows and summary images with JobNodeKind.Group, and the other kinds get new names as well. So both checks here have to test Group, or this file will not agree with the rest of the project.

I am keeping the logic as it is and only changing the kind. Both checks must use the same kind. Otherwise the progress count would treat grouping rows as steps, and the name map would come out empty. The code that feeds GetValueOrDefault can stay as it is. A test should cover three cases. A job with one group and two child positions, one of them complete, reports "1/2". A group whose part is unknown leaves its children's stored names in place. A job with no snapshot gives "0/0".